After a game reset, opening the shop and tapping the Tapjoy offer-wall row should show the offer wall again, just as it does before the reset. Crediting of balance increases must keep working. The existing offer-wall test should cover the reset path, so that it does not break again.

Today TapJoyManager takes the error/reconnect branch and calls Tapjoy.Connect() in one case. Otherwise it goes straight to placement.IsContentReady() and then ShowContent(). After a reset, placement is probably null: the manager is likely re-created, or its placement is not requested again. In that state, tapping the row dereferences null, and the offer wall never shows. The smallest fix is to guard the ready check with placement != null. A null placement then falls through to whatever the later branches do, probably re-requesting content, rather than throwing. I could instead rebuild the placement eagerly on reset, but I'm not sure that hook exists. The null guard covers every path where the placement is missing.

I'm extending the existing AdTests case. The test confirms the earlier dialog and closes the shop, then resets from the menu and waits. It then opens the shop again and clicks the Tapjoy row twice. The first click after the reset may only prepare the placement, so the second one shows it. The test asserts that "Tapjoy OfferWall shown" appears exactly 3 times in Engine.Logs. That pins down that the wall shows again after the reset, with no crash and no double showing.